The average FPS recorded for each run is kept with less precision than the other per-run averages such as GPU load and 1% lows. The weighted FPS behind upgrade advice should use the full fractional value, so the advice is accurate and consistent.

In Upgrade, the GPU, FPS and 1% low figures are each averaged across runs and weighted by Samples. The GPU and Low1 sums multiply the field by Samples directly. The FPS sum first casts AvgFps to double, which suggests AvgFps is not a double today, probably an int or float. If so, fractional frame rates are rounded or narrowed before they ever reach this weighting. The cause is most likely in the run record's type, so the proper fix is to make AvgFps a double there, along with whatever produces, stores or parses it. Once that is done, the cast here is redundant. I will drop it so the FPS line reads like its neighbours. Keeping the cast would do no harm, but it would suggest the field still needs widening.

The other places that use AvgFps still need a look: where it is computed from frame samples, any serialization or loading of saved runs (old data may hold integers), and any display formatting. A test should feed runs with fractional AvgFps values and check the sample-weighted result. The comment's example shape works, such as 90.5 over 100 samples plus 60.5 over 50, which should give about 80.5 with no truncation.